Across the customer-management and depot screens, every place that needs the signed-in user's hotel code, user id or name has to cast the result of the current-user accessor to THUser first. The cast is repeated dozens of times, makes each line noisy, and would only fail at run time if the stored user were ever something else. I want the current user's fields to be read directly from that accessor. The goal is cleaner, type-checked code with no change in behaviour: same hotel filters, same creator stamps, same print lookups, same payment orders.

In this view model the current user is read through Common.User.GetUser() and wrapped in a THUser cast every time. That happens when the hotel filter is set on the query modal for company or intermediary charges, when _creater is stamped with _user_id on membership-card and settlement rows, when the hotel code is passed to GetSettlementDataSource for the receipt, and when _hotelcode is set on the refund order and on UnitAccountsorder before the WeChat and Alipay windows open. The other view models follow the same pattern, sometimes through User.GetUser() and sometimes through Common.User.GetUser(). One of them reads _name rather than _user_id for the creator.

The casts exist because the accessor is probably declared to return something looser than THUser, so every caller has to narrow it again. The plan is to have the accessor return THUser itself. That change belongs in the shared user class, which has to move together with these call sites. With a typed return, each call site just drops the cast and reads _hotel_code, _user_id or _name directly.

There are other ways to do this. I could keep the loose return type and add convenience properties for the hotel code and user id. That would add new API surface and still leave any caller that needs another field doing the cast. I could also cache the cast user in a local variable per method, but that only trims the noise inside each method and keeps the runtime cast everywhere. Typing the accessor fixes the cause once and lets the compiler check every use. I am also keeping the repeated GetUser() calls, including the double call in the null-or-empty check, because rewriting them into locals would turn a mechanical change into a behavioural review.

Behaviour should not move. A null user still leads to the same null-reference exception on member access, just without a cast in front of it. The guard around _hotel_code still uses string.IsNullOrEmpty, so a user without a hotel code still gets no hotel filter, and records of every hotel are listed as before. The ternary that picks the business-detail text from _custom_type is untouched. If anything ever stored a non-THUser object as the current user, the failure would now come at the point where the user is stored or returned, not at each read. I need to check what the setter side accepts.

Besides this file, the same edit applies to the intermediary settlement view model, the prepayment view model, the intermediary list view model and the depot goods-in print path. The other files that are not visible here probably include the user class and any remaining callers. A project-wide search for the THUser cast on GetUser should come back empty when I am done. The comment near the goods-in print says the user object is cast to THUser, so that wording needs a look once the cast is gone.

This is mostly a compile-time refactor, so a successful build is the main check. Beyond that, a test should confirm that after sign-in the accessor returns a THUser whose _hotel_code and _user_id match what was stored. A second test should confirm that a user with an empty hotel code leaves the query's hotel field unset, while one with a code sets it. That pins down the one conditional behaviour that these edits touch.